The game's buttons only report a plain click, so code that handles them cannot tell which mouse button was used. Starmap markers need to respond differently to left, right or middle clicks, and disabled buttons should still ignore clicks.

Right now UIButton handles pointer down and up to track `pressed` and passes on only the engine button's click, through `onClick`, with the button's `data`. That event carries only an int, and the engine button's click probably fires only for the primary button, so a listener has no way to learn about a right or middle click. The starmap marker code wants to subscribe on its `bgButton` and branch on the button used. Widening `onClick` would break every current subscriber. So I am adding a separate event, `onClickWithButton`, that takes the data plus `PointerEventData.InputButton`. I am raising it from a new `OnPointerClick`, which means the class also has to implement `IPointerClickHandler`.

The new path has to respect `interactable` the same way the engine button does. Otherwise a disabled button would still fire on a right click. The existing `onClick` path stays as it is, so on a left click both events fire, and the header comment should make that clear. A test should check three things: each mouse button reaches the listener with the right enum value; nothing fires while the button is non-interactable; and `onClick` still fires once for a left click.